The loops in GameManager that refresh every RuinLevelPortal after level state is cleared or restored do more work than they need to. Each portal is upcast to Behaviour and null-checked through that copy. One loop also carries a throwaway boolean just to flip the active state. Tidy these loops so they say plainly what they do. Portals must still re-run OnDisable and OnEnable exactly as they do today.

In both refresh loops over FindObjectsOfType<RuinLevelPortal>(), each portal is cast with `as Behaviour` and then the result is null-checked. RuinLevelPortal probably already derives from MonoBehaviour. If so, the cast is a plain upcast that can never fail, and the null check on it only repeats a null check on the portal itself. I can use ruinLevelPortal directly for the null test, for gameObject, and for enabled. The first loop also keeps a local newEnabled set to false and passes newEnabled and then !newEnabled to SetActive. Writing SetActive(false) then SetActive(true) says the same thing with less to read. The second loop toggles enabled rather than the GameObject. I keep that difference, because only the redundant cast is the problem there.

The behaviour must stay the same. In the first loop, the portal's GameObject is deactivated and then reactivated. In the second, the component is disabled and then re-enabled, so OnDisable and OnEnable run and the restored flags are read again. Nothing else has to change alongside this. If a test exists, it should check that each portal's OnEnable re-reads level state after a clear and after a restore.